Saving the documentation list is unsafe right now. saveDocumentations deletes the existing documentation file before the new content has been built and written. If anything fails after that, the file is gone, and the method only returns false. A failed save should leave the previous file in place, and the file should be replaced only once a complete new version exists. The other console save routines need the same fix.

Today saveDocumentations checks whether CST_DOCUMENTATION_FILE exists and deletes it first. It then builds a fresh XmlDocument from "<documentations/>", imports each documentation in key order, and writes through an XmlTextWriter straight onto CST_DOCUMENTATION_FILE. An exception from the import, the writer, or the Close that flushes it is caught and turned into false with no trace, and by then the old file has already been deleted. The cause is simply the order of operations. The save is destructive before anything has succeeded.

I'll point the writer at a sibling path, the same name with ".tmp" appended. Only after Close returns will I delete the old file and move the temporary one into its place. File.Move won't overwrite an existing target, so the delete stays, now just before the move. There is still a short window between the delete and the move, but a failure while building or writing no longer loses anything. A leftover .tmp from an earlier failed run is probably overwritten when the next writer opens it, which is worth confirming. The comment about swallowed exceptions needs updating. The JavaServer, BusObj, Report, Exalead and Webserver saves follow the same pattern and get the same treatment. A test should make the write fail and check that the original file is still present and unchanged, and it should also check that a normal save leaves no .tmp file behind.